When the spider grabs Finn, its grab sound and the near-kill loop keep playing after Finn is freed by a slice or after the level restarts. Both loops should stop the moment the spider lets go or resets, so no stray audio carries on.

Nothing in the reset path or in `LetGoOfFinn` stops the looping clips now set up through `sounds.grabFinn` and `sounds.nearKillLoop`. The reset path stops coroutines, clears `carriesFinn`, replays `Spider_Start` and unlocks the camera. `LetGoOfFinn` clears the flag, swaps the animation and sets `removeFixYOnFall` on the `CamFollow`. I'll call `SoundPlayer.StopLoop` on both exits. I'll stop the grab loop on the spider's transform and the near-kill loop on `cam.transform`, since those are probably where they were started. The reset path only needs the grab loop stopped. Whether the near-kill loop also ends on restart still needs a look. I'm also moving `locked = true` out of the inner branch that fixes the camera. Right now `locked` is set only when that branch runs, so the lock logic may fire again on later frames.

A test should pin down both exits: by slice and by restart. It should count the playing `AudioSource`s whose clip is either spider loop and expect none afterward.